The game host lets any scene load no matter which build variant is active, because every scene is registered once on the first boot and kept for all later boots. A real build only contains the scenes of its variant, so a load that would fail in that build succeeds in the host and hides the bug. Each boot should register just the scenes of the variant active at that point, including a variant that a test picks before start. Separately, the UI dump should stop listing images that are disabled, since they draw nothing.

Today Boot resets the engine and, guarded by the static scenesRegistered flag, calls Scenes.Register only on the first boot. It registers every scene setup. Only after that does it load BuildVariantActiveConfig and run beforeStart. Two problems follow. The registered scene set never depends on the variant. And even if it did, it is fixed before beforeStart, which is where tests switch the active config. The trial select test does this, and the tests' helper for it is being pulled out so other tests can reuse it.

I will drop the flag and register the scenes on every boot, right after beforeStart and before the initializers and the first scene load. Scenes.Register will take the variant that BuildVariantConfigLoader.Load() reports, and it will add only the scenes in that variant's default scene catalog list. Filtering inside Register keeps each scene's setup next to its name. The catalog stays the single source for which scenes a build holds, so the host cannot drift from the real build lists. Because registration now repeats on every boot, I still need to check whether Engine.Reset clears the SceneManager's registry, or whether re-registering a name simply overwrites it. A leftover registration from an earlier boot would let a scene outside the current variant still load. The doc comment on Boot needs to describe the new order.

The dump change comes from the title scene. Its visual's Image now starts disabled and waits for its fade-in under the new TitleIntro. A disabled Image is invisible, so the dump should skip it: the pattern only matches enabled images, and a disabled one adds no part. Tests should pin down three things. A boot with the default variant fails to load a scene outside its list. A trial boot set up in beforeStart can load its own scenes. The title dump leaves out the visual until its fade-in enables it.